The test that opens a fixture saved by the editor and places it on the grid builds its own 16 × 8 setup by hand. That setup does not empty the pixel matrices, so the test can depend on what earlier tests left behind. It should start from the same empty grid as the library tests.

Right now the fixture test sets No_Pixeles_X to 16, No_Pixeles_Y to 8 and No_Interface to 0. It then clears ConfigMODE and calls AgregaConfigMODE for every interface. It never clears MatrizPixeles or GenMatrix. The library tests do their own copy of this setup, and one of them does clear both collections. These tests share static VariablesGlobal state, so the fixture test could see pixels left over from another test, depending on run order. Three nearly identical setup blocks also drift apart easily.

I am moving the setup into one internal static helper in the library test class. It builds the empty 16 × 8 grid, presumably on interface index 0, which the helper's comment calls interface 1. It also clears both matrices and adds a ConfigMODE entry for every interface. All three tests will call it. The fixture test keeps the things only it needs: No_Robotica, FlagPixelRob, and clearing RoboticaEdit. I still need to check that the helper really sets No_Interface to 0, because the fixture test relies on it. The fixture test's assertions should still hold once it starts from a cleared grid.